The connector source carries stray trailing "mended:" remarks, for example on the SecType alias and on the portfolio currency assignment. They read like leftover review notes and clutter the code. They should go, with no change in behaviour.

The file aliases SecType to OBVENO.DataFeedsCore.SecType, with a trailing note saying it is the platform's type and not the message's. In the account handling, the lambda passed to ProcessPortfolio sets p.ObvenoId and casts account.Currency to Currencies. It too has a note about turning the wire number into the platform's currency. Both notes only repeat what the code already says: the alias names its full target, and the cast names its target enum. They are phrased as if correcting something, which will puzzle later readers. I will delete the comments and leave the alias, the cast and the ObvenoId assignment exactly as they are.

I considered rewording them as proper explanatory comments. The code is clear without them, though, so plain removal is better. Only this file changes, though others probably carry the same kind of marker, so I still need to search the whole project for "mended:" to finish the cleanup in one pass. Nothing here changes behaviour. No new test is needed, but the project should still build and the existing tests should still pass unchanged.